The player test does not start the player the way the game does. It builds a managers object by hand, with a cousin stat collection, a prefab table and a HUD, and drops the player at the origin. It can pass while the real path from the home's map into a level is broken, and it breaks whenever those components' fields change. I want the test to reach the player through the real flow: boot with no save, get past the start screen, choose a place of Morta, and let the level place the selected character. It should still check moving, attacking and taking damage, and it should clean up after itself like the other flow tests.

Today StartedPlayerMovesAttacksOnInputAndLosesHealthToDamage builds its own world. It creates an inactive "Managers" object and adds a disabled GameManagerComponent with its mode filled in. It also adds InputFoundationComponent, UIParliament with a player HUD, a StatStaticDataContainer holding a cousin XP/level stat pair, and a CargoComponent whose prefab table has only the cousin slot set. It then activates the object, selects COUSIN, and calls Architect.LoadPlayersAt at Vector2.zero. So the test proves that this particular assembly works. It does not prove that a player spawned by the game works. Every Engine.Fill field name ties the test to private serialized fields, and the long list of usings exists only to support that setup.

The home and Morta tests already reach a real run. They start a BootScene with the save file deleted, step 400 frames with one mouse press on frame 250 to get through the splash and the start screen, and finish at morning. The Morta test then selects a MortaPlaceComponent, which loads a level, and that level's players pass places the selected character. For a fresh save that character is probably the father. Each of those test classes keeps its own private copy of the start routine and of a Quit routine that stops the scene, destroys every root object (including objects kept across scene loads), makes a new scene and resets every time type's scale to 1. I plan to move both routines onto the shared Engine helper as StartAtMorning and Quit, so that this test can reuse them and the copies go away. The home copy also released Mouse0 after the loop. The shared version does not do that, but the final iteration passes false for every frame other than 250, so the key already ends up released.

I prefer this over keeping the hand-built setup and only swapping in the father's data. That would still copy the boot scene's wiring into the test, and it would drift from it over time.

Running the real flow changes what the assertions can assume. The player no longer starts at the origin. It starts wherever the level's start point is, so I record the position after the level loads, 60 frames after Selected(), and check that the x position grows by more than 0.5 relative to that start. The attack state name also belongs to a different character now, so I check for "PrimaryAttack" as a substring instead of the cousin's "PrimaryAttack01". The 10-point physical damage should still leave 40 health. I need to confirm that against the father's health stat and not just trust the old number.

The damage check currently runs after the finally block, which is fine as long as nothing is torn down. Once Quit runs in finally and destroys the world, the damage and health assertions have to move inside the try. Otherwise they would touch destroyed objects. The finally still releases RightArrow and Mouse0 before quitting, so a failed assertion cannot leave keys held for the next test. Tests are not parallelized, so this shared input and scene state is only at risk from a test that fails to clean up.

Alongside this, the flow test class can use the shared helpers for a new case in which the player dies from 100 damage: the session end window shows, and its home button leads into the day pass. The test here should pin down that the game's own spawn path produces a player that moves right on input, enters a primary attack on a click and loses health to damage.